The interest-area "active" flag in the customer-area request XML is lower-cased inline, while the privacy flags use a shared helper for the same job. The back-office request has the same split. All these flags should be written one way, so their output cannot drift apart.

Today the customer-area request builds each interestAreas element by calling p.Active.ToString().ToLowerInvariant(). The comment says this gives "true" or "false", like the privacy flags. The back-office request does the same thing differently: it passes interestArea.Active through XmlText and then lower-cases the result. So the form of one boolean is produced in two places by hand, next to the privacy flags, which already go through ToLowerString. If anyone changes how flags are rendered, these two spots will be missed. I will use ToLowerString for Active in both request builders and shorten the comments to say it works as the privacy flags do.

I still need to check that ToLowerString takes whatever type Active has. If Active is nullable, the old ToString path and the helper may handle null differently. In the back-office builder the XmlText wrapper goes away for this value. That should not matter for a boolean, but I should make sure Active really is a plain flag and not free text. A test should serialize a customer with one active and one inactive interest area through both builders. It should check that the active elements hold exactly the same text the privacy flags produce for the same values.